Several Application-layer source files carry using directives for namespaces they no longer reference. One is SmartEInvoiceRestClient.Helpers, an external client library. These stale imports clutter the files, raise unused-using warnings and suggest dependencies that no longer exist. The files should import only what they actually use.

This handler imports JalreTro.Application.Common.Constants.Applications and SmartEInvoiceRestClient.Helpers, but as far as I can tell nothing in the body uses either. The rest of the file relies on MediatR, Dapper, SqlClient, Newtonsoft.Json, AppResources and the CheckWelroNiaSetup function. A sibling handler has the same two leftovers, and a number of other Application files still import Constants, Exceptions, Domain.Constants or Stimulsoft export namespaces they no longer touch. The aim is to clean all of these in one pass rather than file by file.

Deleting a using is only safe if no type or extension method in the file resolves through it. SmartEInvoiceRestClient.Helpers could supply extension methods, and a decode-from-Base64 helper is a probable candidate, so I need to check that every such call binds elsewhere. To cover that I am adding a StringExtensions class in Common.Models that delegates to EncryptionService. Types such as CurrencyInfo and FilterCondition also get their own homes. The test is a clean build with no new warnings, and existing handler tests still passing.